The main window, the splash window and the tracking-number dialog build their whole layout by hand in their constructors. Menus, toolbars, combo boxes, grid columns and status labels are created in code through small helper methods and lambdas. None of these forms can be opened in the Visual Studio Windows Forms designer. Moving a control, renaming a menu item or resizing a column therefore means editing constructor code. The forms should become designer-editable and look and behave exactly as they do now. Every menu item, button, combo box and grid event must still raise the same presenter events.

Right now the MainForm constructor does all the layout itself. It sets the title and size, then uses the static helpers Menu and Item to build the File, Orders and Help menus, each click but Exit's wired to a lambda that calls Raise on the matching event. It creates the toolbar combo boxes and buttons, the plugin bar, the grid's context menu, and ten grid columns through the Column helper. It builds a status strip of five labels and adds the controls in reverse docking order. The UIStarted event is hooked to Shown with a lambda. SplashForm and TrackingNumberForm follow the same pattern on a smaller scale. The designer cannot open any of this, because it only understands an InitializeComponent method in a partial class holding plain field assignments.

So I'm turning each form into a partial class whose constructor just calls InitializeComponent. The field declarations, control creation, property settings and event wiring move into a designer file. I'm not keeping the helpers and generating designer code around them. The designer can't round-trip through helper calls or lambdas, and the first save in the designer would drop them anyway. That means every lambda becomes a named handler in the code-behind: optionsMenuItem_Click, printAllMenuItem_Click, exitMenuItem_Click, milestoneBox_SelectedIndexChanged, MainForm_Shown and the rest. Each one except exitMenuItem_Click calls the same Raise as before. I'm also renaming CenterBox_SelectedIndexChanged, Grid_CellFormatting and Grid_CellMouseDown to the designer's lower-case control-name convention, so the designer file can hook them by those names. Their bodies don't change, except that one Raise call becomes this.Raise.

A few lines stay in the constructor after InitializeComponent. These are setting DisplayMember to "Name" on the three ToolStripComboBox.ComboBox instances and AutoGenerateColumns = false on the grid. The designer doesn't reliably emit AutoGenerateColumns, and if it stays true, binding the order list would add a column for every property. The menu items, toolbar labels and separators that used to be anonymous need named fields now: fileMenu, optionsMenuItem, centerLabel, printButton and so on. The rest of the class still uses the existing names pluginsMenu, pluginBar, gridMenu, grid, statusColumn and the status labels. The designer file has to declare them with exactly those names and compatible access. I still need to check how the other files use them, because several were internal before. The dirty label needs Spring and right alignment as before.

There are edge cases to get right. The transmit and cancel buttons must start disabled, as they did. The milestone handler must keep its check on the selecting flag, or filling the list would fire a spurious GetOrdersRequested. Docking order matters: the grid has to fill what's left after the menu, toolbars and status strip. In the designer that depends on the order controls are added, so I need to confirm the z-order. Plugin commands are added to pluginsMenu, pluginBar and gridMenu at runtime. The designer-created separators at the end of the plugin bar and the context menu must still be there for that code to append after.

The splash form swaps its label field for labelMessage, and the Message property reads and writes that label. TrackingNumberForm keeps its AcceptButton and CancelButton behaviour and its fixed-dialog chrome, which also move into its designer file. The System.Drawing and System.Windows.Forms using directives drop out of these two form files. The base type is written fully qualified, as the designer expects. MainForm's constructor also stops setting Text, Size and StartPosition itself, so those values need to be set in its designer file instead.

A test, or at least a careful manual check, should cover these points. Each File, Orders and Help menu item raises its event, and Exit closes the form. Both toolbar buttons and all grid context items raise theirs. Changing the milestone while selecting is set raises nothing. Shown raises UIStarted exactly once. The grid has exactly the ten configured columns after data binding. The transmit and cancel buttons start disabled.